Parts of the model explorer UI code are hard to read and easy to misread. In the debug action that creates a dummy submodel, the local called `producer` holds the catalogue's Owner and the one called `owner` holds its Producer, so anyone checking the `CreateSubModel` call cannot tell whether the arguments are right. Other spots use vague names (`strtIndex`, `grid`) or an extra copy of the drop-target row that exists only because of a wrong comment about lambda scope. The code should read plainly, and its behaviour must not change.

The submodel debug action is the one place where a careless rename could change behaviour. Today `producer` is read from `FeatureCatalogue.Owner` and `owner` from `FeatureCatalogue.Producer`, and they are passed to `CreateSubModel` in the order `owner, producer`. So the call really receives the Producer value first and the Owner value second. If I fix the names so that each local matches the property it reads, I also have to swap the argument order to `producer, owner`. That keeps exactly the same values in the same positions. Fixing only the names, or only the order, would quietly swap owner and producer on the new submodel. A quick check of the created submodel's owner and producer, before and after, should show they match.

The other renames are local and carry no risk. `strtIndex` becomes `index`. The random range and the list stay as they are. In `ModelExplorerControl_ItemDrag`, `grid` is really the dragged row, so I call it `draggedRow`, and `GetRowNode` still receives the same object.

In the drag-over hover timer, the code copies `targetRow` into `gr`, with a comment saying the copy is needed for the anonymous method's scope. That comment is wrong: C# lambdas can capture locals directly. However, a lambda captures the variable, not its value at that moment. Dropping the copy only keeps behaviour the same if `targetRow` is not reassigned later in that method, and is not a shared variable that changes between creating the timer and its first tick. I still need to check how `targetRow` is declared and used in the rest of the handler before I use it inside the `Tick` lambda. The null check on `m_Timer` and the `Refresh`/`Stop` sequence stay as they are.